Changing the music or sound-effect volume in the settings screen sometimes applies the wrong level, or throws an index-out-of-range error. The value the player picks is stored for the right channel. However, the level actually sent to the sound player depends on which settings row happens to be selected at that moment. Each channel should always apply the level that was just stored for it, whatever the cursor position. Without that, the volume controls cannot be trusted and the game can crash mid-settings.

In the volume touch handling in GameForm, the 1376256 case stores the value into SoundVolume[0]. The 1441792 case stores it into SoundVolume[1]. Both then read SoundVolume[StatusY - 1] for SetVolume and SetMute. The comment even states that StatusY must be 1 or 2 there. So the applied level is tied to the cursor row rather than the channel being changed. If the BGM row is touched while StatusY points at the SE row, channel 0 gets the SE level. Any other StatusY either indexes outside the array or reads an unrelated slot. The fix is to read the same index that was just written: 0 for BGM and 1 for SE. The scaling by 51 stays as it is, and a level of 0 still mutes. I do not want to clamp or check StatusY instead; that would keep the wrong coupling and only hide the crash. The other form with the same BGM/SE handling has the identical StatusY - 1 read, so it needs the same correction.

While touching these partials, I also tidy the class declaration. Each GameForm partial restates MyFormBase and IEventHandler, and at least one writes it as bririlin.IEventHandler. The base and interface only need to be declared once for the whole type. Which file keeps them still needs a look. The bare IEventType reference is probably ambiguous with another namespace, so I qualify it as bririlin.common.IEventType. This applies to OnEvent here and to the matching Add/RemoveEventListener calls, so register and remove use the same constant.

A test should set SoundVolume to distinct values and touch each volume control with StatusY at 0, 1, 2 and beyond. It should check that SetVolume and SetMute for each channel receive that channel's own level times 51, that 0 mutes, and that nothing throws.